The AI pooling code has three near-identical copies of the same logic. Actions, AI states and AI params each have their own way of pulling an object from a per-type stack and their own way of pushing it back, guarded against double-returns. Any fix to one copy, such as the duplicate check or lazy creation of a stack for a new type, has to be repeated by hand in the others, and they can drift apart. I want one shared take/return path for all three pools. Behaviour must stay exactly the same: same per-type pooling, same reset calls, same protection against returning an object twice.

Right now the class keeps three dictionaries keyed by Type: m_actionPools of Stack<AI.Action>, m_statePools of Stack<AI.AIState> and m_paramsPools of Stack<Onyx.AIParams>. Taking an object is the same in AllocateState, AllocateParams<T> and AllocateAction<T>. Each does TryGetValue, checks pool.Count > 0, pops if it can, and otherwise constructs a new object. Returning an object is the same in the action free path, FreeState and FreeParams. Each looks up the stack by the item's runtime GetType(), creates and stores a stack if there is none, and pushes only if pool.Contains(item) is false. Only the element type differs.

Generics can fold this cleanly, because all three dictionaries have the shape Dictionary<Type, Stack<T>>. I plan a static TakeFromPool<T> that takes the dictionary and a Type and returns a bool with an out item. I plan a static ReturnToPool<T> that takes the dictionary and the item. Both can be static since they touch only what is passed in. That matters for the action free path, which goes through Instance.m_actionPools rather than a member field and is probably called from a static context. The behavior free path uses the instance fields m_statePools and m_paramsPools directly, and that still works.

I choose a try-pattern over a helper that takes a factory delegate. The three callers construct objects differently: AllocateState uses Activator.CreateInstance(stateType) with a cast, and the generic allocators use new T(). A bool with an out parameter lets each caller keep its own construction in place, with no lambda allocation in a method that exists to avoid allocation. For params and actions the out value has the base type, so the caller casts to T when the take succeeds. This is the same cast the old code did after Pop().

There are edge cases to keep. Returns must keep keying on item.GetType() and not on the generic T. T is the base type, and keying on it would pour every subclass into one stack, so a later take for a concrete type would hand back the wrong object. On a failed take the out value is default(T), which is null for these reference types, and the caller replaces it right away. The Contains guard against double-returns stays as it is, and it is still linear in stack size as before. The order of Reset calls around pooling does not change: the action free path resets before returning, and allocation resets after taking.

FreeState and FreeParams become unused and go away. FreeState and FreeParams are private, so the only callers are inside this file, in the behavior free loop over behavior.States and in the AIParams cleanup after the flee params free their actions. The public AllocateParams<T> and AllocateAction<T> keep their signatures. Other files are being tidied alongside this, but nothing there should depend on these private members.

A test should pin the round trip for each pool. Allocate an object, free it, and check that the next allocation of the same concrete type returns the same instance. Check that freeing the same object twice leaves only one entry in the pool, so two later allocations give distinct objects. Check that two subclasses sharing a base pool type do not mix: returning an instance of one must not satisfy an allocation of the other.